The service installer's uninstall and post-install handlers name their ServiceController variable `task_controller`. That name is misleading, because it controls a Windows service, not a task, and its snake_case form breaks C# naming conventions. Rename it for readability, with no change in behavior.

Two handlers each open a ServiceController for "InputMapper Cerberus Whitelister" inside a using block. MyWindowsServiceInstaller_BeforeUninstall stops the service if its Status is not Stopped, then waits for Stopped. ServiceInstaller_AfterInstall calls RegistryPermissionsConfigurator and then starts the service. Both call the local `task_controller`, which suggests a scheduled task and uses underscores where C# locals are normally camelCase. I'll rename it to `serviceController` in both places. It describes what the object is and matches the type name.

The variable is local to each using block, so nothing outside these two methods refers to it and no other code needs to change. The service name string, the stop-then-wait order and the start call all stay exactly as they are. This is purely cosmetic, so there is no new behavior for a test to pin down. A successful build and an install/uninstall cycle behaving as before is enough.